The flag that records whether a report window's header panel is visible is named `ac`. From that name a reader cannot tell what it holds or that it feeds the workspace. It should get a descriptive name like its sibling flags, across every report window that uses it, with no change in behaviour.

In CFrmCommodityUnusualCrashers the header menu item's CheckedChanged handler sets `m_PanelHeader.Visible` and mirrors the same value into `ac`. The setup code later writes `ac` back into `m_ToolStripMenuItemHeader.Checked`, next to `m_bIsTitileVisible` and `m_bIsFloatWindow`. So `ac` is the header-visibility state, but its name says nothing, unlike the flags beside it. I'm renaming it to `m_bIsHeaderVisible` so it matches the `m_bIs...` pattern. I'm keeping the existing `m_bIsTitileVisible` misspelling, since fixing it would widen the change.

This is a pure rename, so every reader and writer has to move together or the build breaks. That covers the other report windows with the same handler and setup code, and the field declaration, at least the one in CFrmInsuranceHistoricalNAVReport. The comments that mention `ac` should change too. I still need to check where this class gets the field, probably a shared base or partial. I also need to check whether any workspace serialization refers to it by name. A test should confirm that toggling the header still shows or hides the panel and survives a workspace reload.